Contact search breaks on some input. If the search text starts with a space, or contains nothing but spaces, the SQL it builds is malformed and the search fails instead of returning results. A search like " ann" should behave like "ann", and an all-blank search should return no rows rather than an error. The search terms should also stay grouped together so any later conditions don't mix with them. Separately, loading contacts leaves the phone, email and messenger readers open for every contact. That can hold the SQLite database busy, so they should be released once each contact's rows are read.

The search builder splits sqlQuery on single spaces and appends one clause per non-blank piece after "SELECT * FROM [{0}] WHERE ". It joins them with " or " whenever count > 0. But count also advances on blank pieces, which it has to so the @termN names stay aligned. So a leading blank makes the first real term get prefixed with " or ", giving "WHERE  or ...". An input that is all blanks leaves a dangling "WHERE ". The comment already calls this a bracketed OR group, yet no parentheses are ever written.

I'll open the group with "(" after WHERE. The separator test then becomes whether the query still ends with "(", which means no clause has been written yet. That keeps count unchanged for parameter naming, so "ann  lee" still binds @term0 and @term2. When the loop ends, I close with ")". If nothing was added, I close with "0)" so the statement is valid and matches no rows. I prefer checking the string over adding a second counter because it ties the decision directly to what was emitted. Whatever is appended after this block probably benefits from the parentheses too, but that still needs a look.

In both contact-loading paths, the per-contact readers from GetTableData for phones, emails and messengers are read to the end and never closed. I'll close each one right after its loop, in both places. Wrapping them in using blocks would be neater, but closing after the loop keeps the surrounding structure unchanged. Tests should cover a leading space, repeated inner spaces, an all-blank string and a normal multi-word search. For the readers, loading many contacts in a row and then writing to the database should succeed without a locked-database error.